The Yoko Neo Fo calibration page takes its starting values from the wrong device. The constructor seeds the six min, max and center fields with readings from the Yoko Fo yoke, while Start and the timer track the Yoko Neo Fo. As a result the first values shown and kept can belong to a different device. The initial seed should come from the Yoko Neo Fo so that the whole calibration uses one device. The file's header comment should say the same.

The constructor binds the labels to their subjects and then sets topTurnLeftMax, topTurnRightMax, topPressMax, topStretchMax, topCenterAxisX and topCenterAxisY. The aileron fields come from GetAileronsAxis and the elevator fields from GetElevatorAxis, but every call goes through DeviceManager.GetYokoFo(). According to the header, the rest of the page reads the yoke through DeviceManager.GetYokoNeoFo(), and Save writes under YokoNeoFo_ keys. So the seeded extremes come from one device while tracking and saving use another. The header also names GetYokoFo for the seeding, so it states the mismatch instead of flagging it.

The fix is to call GetYokoNeoFo() in all six initializers and change the header sentence to match. I could fetch the device once into a local and reuse it. However, the page otherwise calls DeviceManager directly, and a one-for-one swap keeps this change narrow. Start reseeds the extremes anyway, so the constructor values matter mostly before the first Start: they decide which extremes are held until tracking begins, and which are saved if Save runs without a Start. If the Neo device is not connected at construction, GetYokoNeoFo() may behave differently from GetYokoFo(). I should check what it returns in that case so the constructor does not throw.

A test should build the page with distinct fake readings on the two yokes and assert that all six fields start at the Neo device's aileron and elevator values. It should also check that no reading is taken from the Fo device.